Several gameplay and UI scripts wrap simple expressions in redundant parentheses, such as `(this.container.transform).SetParent(...)` or `(-100) * Vector2.one`. This clutters the code and makes it read oddly. The wanted outcome is the same code without those extra parentheses, with no change in behaviour.

In this container-slot logic, both the replace branch and the else branch reparent `this.container` under `containerPosition`. They then zero its local position and its local Euler angles. Each of those calls writes the transform access as `(this.container.transform)`, in parentheses. The parentheses do nothing here, because member access already binds tightly. They only add visual noise and hint that a cast or a precedence concern exists when neither does. I am removing them so the statements read plainly. The order of calls stays the same, and so do the null check on `container` and the `Destroy` of the old container's game object.

The same pattern turns up elsewhere, and I am cleaning those files in the same pass to keep the style consistent. That covers the other container placement code, the off-screen `-100 * Vector2.one` returns in the UI bar code, and some doubled parentheses in conditions and a ternary in the player code. I leave parentheses that group comparisons within boolean expressions, because they help readability. Nothing here changes semantics, so no new test is needed. Existing placement and targeting behaviour should simply still pass.